The player ship script in PlayerController has several private fields whose names hide what they hold. The drag-start fields read like "int" (integer) positions when they really store the initial mouse and ship positions. The double-tap bomb logic uses two floats called t1 and t2 that say nothing about which press each one records. Anyone reading or changing the touch-drag or double-tap code has to trace the logic to work out what these fields mean. I want the fields renamed so their purpose is clear, with gameplay behaviour left exactly as it is.

Right now, when the left mouse button goes down, Update stores the world-space mouse point in intPosition and the ship's transform.position in intPlanePosition. While the button is held, the drag vector is lastPosition minus intPosition. That vector is scaled by offSetLvl and added to intPlanePosition to get lastPlanePosition, and the ship then moves toward that point with MoveTowards. The "int" prefix is a shortened "init", but next to a Vector3 it reads like an integer type, which is misleading. The double-tap bomb check has the same problem. On each press while G_V_C.isBoom is true, it stores realtimeSinceStartup in t2. It fires Boom and starts BombCD if t2 minus t1 is under 0.2 seconds and timerBombCD is zero. Then it copies t2 into t1. From the names alone you can't tell which variable is the current press and which is the previous one.

This is purely a rename. I'll use initPosition and initPlanePosition for the drag anchors, and pressTime and lastPressTime for the current and previous press timestamps. I'm not restructuring anything, such as pulling the double-tap detection into its own helper, because the goal is readability with no risk to behaviour. The comparison stays strictly less than 0.2f. The cooldown check stays timerBombCD == 0. The assignment that carries the current time into the previous-press slot stays after the check, so the first-ever press is measured against the default value of zero. All of that is unchanged.

All of these fields are private, so any references to them should live in this class. I'll still search the project for the old names to be sure, for example reflection or string-based lookups, which a rename wouldn't catch. None of the fields is serialized, since none is public or marked SerializeField, so the rename won't affect inspector values in scenes or prefabs. The public fields, including offSetLvl, speed and _consolePlane, keep their names.

A test should confirm that behaviour is identical. Dragging a given distance should move the target by that distance times offSetLvl from the ship's position at the moment of the press. Two presses less than 0.2 seconds apart should trigger exactly one bomb while the cooldown is zero. Presses further apart, or any press during the cooldown, should not trigger a bomb.